In the push block's FixedUpdate, the local named playerPosition does not hold the player's position. It holds the player's position relative to the block. That misleads anyone reading the checks that pick the collider material and unlock X/Z movement. Rename it so the name says what the value is. Behaviour must stay exactly the same.

FixedUpdate computes WorldSingleton.playerPosition minus transform.position and stores the result in a local called playerPosition. That shadows the meaning of WorldSingleton.playerPosition, even though the value is an offset from the block to the player. The offset's y is then compared three times. It must be greater than 0.5f to switch the collider to floorMaterial. It must be less than 0.5f, together with the Lockable checks, to clear FreezePositionX and FreezePositionZ in the PushState.Stop case. Reading "playerPosition.y < 0.5f" suggests an absolute height test, which is wrong and invites mistakes when someone edits these conditions.

I'll rename the local to playerOffset and update every use. I'm keeping a local rather than inlining the subtraction, because it is reused in several places within the method. Nothing else changes: the same expression, the same comparisons and the same thresholds. No test needs to pin anything new. The only check is that the code still compiles and that every reference to the old local inside FixedUpdate is renamed, so none accidentally binds to something else.